The enum members referenced by the AI patrol task and the other behavior tasks no longer match their enum definitions. `CreatureActionType.None` and `All` are now `NONE` and `EVERYTHING`, and `AttractionTypeBitMask.None` is `NONE`. The `TimeoutStatusAction` "no action" value is now `Continue`. Until the callers use the current names, the project does not compile.

The patrol task defaults its serialized `m_patrolAction` bitmask to `CreatureActionType.None`. When it ends with `m_setPatrolAction` true, it resets the creature through `CombatManager.Instance?.SetCreatureAction(transform, CreatureActionType.None)`. Those member names no longer exist, so I rename them to `NONE` here. The same rename applies to every other AI task that defaults an action mask, resets the combat manager's record, or compares `currentAction`. The target filter's `All` default becomes `EVERYTHING`. The attraction-point task moves to `AttractionTypeBitMask.NONE`.

The mission objectives are a different case. Their "no timeout action" check compared against `TimeoutStatusAction.None`, and it must now read `Continue`. Probably the enum was reworded rather than just recased, so the semantics there need a check. I keep the null-conditional on `CombatManager.Instance` in this task, because the manager can already be gone when the task ends.

Unity serializes enum fields by underlying integer value, not name, so existing assets should keep their values as long as the numeric values stayed the same. That needs confirming in the enum definitions. A compile plus a check that default masks and timed-mission timeouts behave as before is the test I want.